Several doc comments in the stable code still open with internal phase labels such as "v3-Phase2e:" and "v3-Phase3". These labels mean nothing to anyone reading the code now. They clutter the summaries shown in tooltips and should be stripped so each comment just describes the behavior.

Three XML summary comments in the RaldaLia stable code begin with planning tags. One is on the class-level summary for the stable. One is on TrySell, the trust-mechanic sale to another pimp. The last is on BuildPromptBlock, which tells the chat prompt when the target NPC is in our pimp's stable. Those prefixes record when the feature was scheduled, not what the code does. They age badly, and they show up first in IntelliSense. I'll drop only the prefix and keep the rest of each sentence, including the cap note and the trust-drop remark. Rewording the summaries further would only add noise to a cleanup pass.

No behavior changes, so no test can pin anything down beyond the build still compiling with well-formed XML docs. The same tags probably appear in other files too. Those should get the same treatment so the comments read consistently.